Opening an OBJ as a SubD through File > Open hangs under Mono. The options window opens from the progress dialog's worker thread, and afterwards the progress dialog may never close. The import should finish and the dialog should close, so tests can drive the real import path.

Today the progress dialog calls LoadCallback directly from its worker thread. For OBJ that loader opens the importer options window, so a second thread starts running WinForms. Under Mono that hangs the X drawing, which is why the tests have been skipping ImportObjInternal and calling the loader on their own thread. I will run the callback through the dialog's Invoke so it executes on the UI thread, and cast the returned object to Boolean. When no callback is set, loadSuccess still keeps its earlier value. I prefer this to making the loader marshal itself, because every loader the dialog is handed gets the fix.

Once the loader's modal options window closes, Mono leaves this dialog disabled, probably because that window's OnFormClosed skips the base. A disabled window ignores Close. I could fix OnFormClosed instead, but that belongs to the loader's code and needs a look of its own. So before closing I set Enabled to true.

The worker now waits while the callback runs on the UI thread, so the progress bar probably won't repaint during the load. That should be acceptable.

The tests should call ImportObjInternal through reflection with LoadObjIntoSW. They should assert three things: the options window was asked for, the call returns, and the refused EnableEditing leaves a single "Failed to open" message.